In manual mode, an operator cannot close an intake valve that is already open when its intake pipe does not map to exactly one bucket. The bucket mismatch warning appears and nothing happens. Closing an open valve should always work; the single-bucket check should only block opening.

Right now the manual-mode handler calls bm.GetBucketNoForManualMode for the scale and pipe index i. When the result does not have exactly one row, it shows the A592 warning ("进料管道与料桶匹配出错" is the fallback text) and returns. That check runs whether the click is meant to open or to close the valve. So a valve that is open, with a bucket mapping that has since gone bad or become ambiguous, gets stuck open. The bucket number only matters for choosing where to open. I'll work out a closing flag first, from HasWorkingIntakeValve and IntakeValveStatus[i - 1]. Then I'll skip the row-count check and the row reads when closing.

When closing, AreaNo and BucketNo keep their 0 defaults. I still need to check that the code after this writes a valid close command with those values and doesn't depend on the bucket. If it does, the close path needs its own handling. The lookup still runs either way. I'm keeping it because it's harmless, though I could move it to the open path. Tests should check three cases. Closing an open valve with zero or several bucket rows sends no warning and no early return. Opening with a mismatched mapping still warns. Opening with exactly one row still reads AreaNo and PlcBucketNo.